Undoing and then redoing an object-tag change made on a child of a grouped object applies the redo to the top-level object, not the child. Redo should affect the same child that the original change and its undo did, so undo/redo stays consistent for nested objects.

Right now the object-tags memento's restore code clones the current ObjectTags.Items before resetting them and builds the opposite step from objectIndex and those cloned items only. The comment even admits the problem: the opposite step drops the child name, so when it is later replayed it resolves to the top-level object. The child name is already available here as childName, since this memento evidently targets children. I will pass it through as a string into the opposite step's constructor so the inverse targets exactly what the current step targeted.

The cleanest fix is to carry the name through rather than trying to reconstruct it at redo time. ObjectTagsMemento probably needs a constructor overload that takes the child name. Other mementos, size for one, have the same gap and should get the same treatment. A null childName should probably still mean the top-level object, though that needs a look. A test should apply a tag change to a child, then undo and redo it, and check that the child's tags change while the parent's stay untouched.